Tests in this class leak state into whichever tests run after them, such as a saved game session, a login, and the host-map environment variable. Every test should leave the game statics and environment clean so later tests do not depend on run order.

Today one test clears GAME_HOST_MAP and refreshes Zenlatec and ZenvoVan.Config inline, just before its final assert on the submit reply. Because that cleanup sits in the middle of the test body, a failing assertion or exception earlier in the test skips it. Other tests in the class also leave things behind that the inline reset never touches: GameSessionBackup's saved session, LocalFile and MissionsContainer. Later tests then start with a session to resume or already signed in.

I'll move the cleanup into a Dispose override. It clears the variable, calls Fresh on GameSessionBackup, LocalFile, MissionsContainer, Zenlatec and ZenvoVan.Config, then calls base.Dispose. xUnit runs it after every test, whether the test passed or not. The inline reset then goes away. Other suites are probably being hardened the same way: the level helper clears the backup before a level starts, and the Facebook test sets its sign-in user only after checking the Google Play name. A good check is to run these tests followed by a level test and the Facebook login test in one session, and confirm that both pass whatever the order.